The save/load test does not use the game's real HUD. It builds its own save button, saved-games button, slot list and Load button on top of the example's start level. Likewise, the level-change test adds the local map and start region itself. As a result, what the tests check is not what the example ships. The example's start level should come with the whole HUD: save, saved games with a two-slot list and Load, and the local map. Opening saved games should pause the game, and loading should leave it running. The tests should exercise that real HUD.

Right now SaveLoadTests keeps its own static save, open and load buttons and a list. Its build(level) runs Program.buildLevel and then assembles the HUD by hand. That means tagging the save and saved-games buttons with TAG_GUI_GAME, attaching BtnSaveGame, putting a GuiGameList on a two-row list from GuiFrameworkTests.list, and wiring a BtnManageElements that shows the list and the Load button. The test boots through Host.onLoadLevel = build. In the same way, LevelChangeTests adds GameCoreTests.localMap("aven_city_scaled") and a "Start" region when the start scene loads. So Program.buildLevel only yields the GUI root, the game and the options. The HUD lives in tests, and each test carries a slightly different copy.

The HUD should move into the example itself. I'm giving Scene a hud(out save, out savedGames, out list, out load) that builds the same pieces. The list becomes a real SimpleGUIContainer with selection enabled and two Slot rows. The BtnManageElements gets setPauseState and pauseState set to true, so opening the saved games pauses the game. hud then calls localMap and region, and both move from GameCoreTests into Scene. Program holds the results as public statics (save, savedGames, load, savedGameList), and buildLevel calls hud next to options for the start level. I'm keeping the handles as statics on Program rather than making tests look things up by name, because toggle and slider already work that way.

I'm not leaving the builder in test code that the level-load hook calls. Then the example's Program would still not own its HUD, and each test would go on deciding how the HUD looks. Having buildLevel build it means LevelChangeTests can read GuiMapLocalOverlay.instance, and the save test can use Program.start() directly.

The pause is the new edge. Once the saved-games button pauses, loading a game must bring the run back to normal speed, or the restored game stays frozen. The test therefore asserts Time.timeScale is 1 after the load. It also sets GameMgr.isPaused = false before Program.start(), so a pause left over from an earlier run in the same process doesn't leak in. I still need to check whether something that isn't reset per test holds that state. The Load button starts disabled, and picking the empty second slot must keep it gray. Clicking it then must not replace the player, and the existing assertions on Color.gray and Assert.Same(p, …) cover that.

Other code has to follow. GameCoreTests loses its region and localMap helpers and calls Scene.localMap and Scene.region. LevelChangeTests drops its local-map setup from the load hook and takes the map from GuiMapLocalOverlay.instance. In SaveLoadTests every reference to save, open, list and load becomes Program.save, Program.savedGames, Program.savedGameList and Program.load. loadColor reads Program.load's label. Any other test relying on the old GuiFrameworkTests.list shape for this HUD probably needs a look.

The test should check the full round trip through the shipped HUD. It saves in slot 1, changes the player, and then shows that picking the empty slot 2 leaves Load gray and does nothing. Picking slot 1 turns Load white, and loading restores the level, player and the two bandit NPCs with their ids. After the load the game runs at timeScale 1, with the HUD's save button enabled and the list hidden. A second save and load of the restored NPCs must keep exactly bandit_1 and bandit_2.